The start-challenge card misbehaves as you move from one knowledge point to another. When a point has never been reviewed or attempted, or has no mistakes, its Challenge or Coach button looks disabled. Clicking it still runs whatever the previously opened point had wired, which can start a challenge or coaching session for the wrong point. Also, a point with more linked points than there are layouts for can break the linked-points area of the next card opened. Errors in that area vanish silently, which makes these problems hard to find.

Right now the setup that runs when a card opens only assigns onClick on Button_Challenge when Meta.isReview or Meta.taskNum is at least 1. It only assigns onClick on Button_Coach when Meta.errProblemNum is above 0. When the condition fails, the method does nothing to the button. The comment even says so: a click "keeps whatever handler was there before." The same window object is reused for every point. So if point A enabled Challenge and point B does not qualify, B's greyed-out button still holds Event_Buttion_OnClick_Challeng and the audio handler from A's setup. ButtonListAction greys the button, but the click listener doesn't follow that.

The fix for the buttons is to set onClick to null in the else branch of both checks. I prefer this to removing specific delegates with -=. The branches already assign with = and then append with +=, so an explicit null gives a known state whatever was attached before. The test should open a qualifying point, then a non-qualifying one (0Point1 in the fixture), and click Challenge and Coach (with the network off for Coach). Then it should assert that no JL_Challenge_Tips appears and that StartChallenge is still active. After that, going back to 0Point0 should still start the challenge normally.

In KnowledgePoint_Contact, the first step destroys Main_KnwledgePoint.gameObject for every entry of the current array. Then the array is reallocated as new KnowledgePointContact[num], and each case from 0 to 5 fills it. For any other count, the default branch only logs "相关知识点超出数量" and leaves an array of length num with nothing built in it. The setters for title and score then fail inside their own try blocks, which is tolerable. The real damage comes on the next call. The destroy loop runs over those unfilled entries and probably throws on the first one. The catch swallows that, so the next card's linked points are never laid out at all.

I am resetting the array to length zero in the default branch. That way the destroy loop on the next call has nothing to walk. Setters indexing into it still throw inside their own catches, as the updated comment says. An alternative would be null-guarding the destroy loop. But leaving a num-sized array with unfilled entries invites the same trap elsewhere, while an empty array describes the state honestly. A test can set a meta's higher field to six linked ids, open that card, then open the next one. It then checks that the next card's Label_Title_Name shows its own title ("时间的计算" in the fixture).

The bare catch blocks in KnowledgePoint_Contact and the two per-index setters should become catch (Exception e) with Debug.LogError(e). The behaviour stays tolerant and the array may still be partly filled, but failures become visible. Writing Exception unqualified needs System imported in this file, so I need to check the usings at the top.

Edge cases: a count of exactly 0 still goes through its own case, not the default. Because the reset to an empty array happens only in the default branch, an exception partway through a valid case still leaves a partly filled array. The comment should say that instead of "swallowed silently."